The popups file does not build cleanly alongside the ongoing reorganisation of shared model and helper types. It uses the old name for the smart icon sub-type, and its file-writing calls use a long, fully qualified helper path. It should build again without any change in how PDFs are saved or shared.

This popups code, in namespace Bubbles.Popups, writes exported bytes with Bubbles.Helpers.FileHelper.WriteFile when the user picks a save path. It also writes a temporary .pdf with Bubbles.Helpers.FileHelper.Write before handing it to NativeShare. Code further down probably still refers to icon sub-types by a name that no longer exists on its own, now that RestIntegration.SmartIconType is the single definition. Other files are getting local aliases too, for Metadata, BaseNodeModel and BubbleType, which suggests short names have become missing or ambiguous across the project.

I'm adding an alias that maps the old sub-type name onto RestIntegration.SmartIconType. That is less risky than renaming every use in a long file. I'm also shortening the FileHelper calls. I still need to confirm that FileHelper resolves without the prefix, probably through an existing using of Bubbles.Helpers, and that no other FileHelper type makes the short name ambiguous. Nothing about saving or sharing should change. A check should confirm that the file compiles, that a saved export still lands at the chosen path, and that PDF share still produces a .pdf file.